The lid state is now read as a plain value rather than called as a method, and the two fire-alarm checks in Alarms (pit 1 and pit 2) still use the old call form, so they no longer match how the lid is exposed. The checks should read the lid state the current way and behave exactly as before: a low pit temperature does not raise a fire alarm while the lid is open.

Both fire checks run only when the control probe has a name other than "No Control", is set to the fire alarm type, and reads above 0 but not exactly 32. Each then treats a reading above HighSet, or below LowSet while the lid is closed, as out of range. Each check asks for the lid state with StokerLog.lid.LidOpen(). That call form no longer fits how the lid state is exposed, probably because LidOpen is now a value rather than a method. The neighbouring code is being moved the same way, for example UpdateRamp now read through RampData and the mail log through Mail.

I only change how LidOpen is read, in both places, and keep the comparison against False so the condition means the same thing. I'm not adding a wrapper or changing the high or low logic. The pit 1 guard that makes an out-of-range fire alarm only once stays as it is, and so does the pit 2 status line that is rewritten on every check. I still need to look for other places in the project that call LidOpen with parentheses. A test should show that a low reading with the lid open gives no fire alarm, that the same reading with the lid closed does alarm, and that a high reading alarms whatever the lid state.